Two behaviours have no test coverage. One is switching the position channel (Fine, Medium, Coarse) for a connected emulator and getting a confirmation back. The other is offline assistant queries where the number comes right after a stop word, such as "resolution of 20 bits". Both should be pinned by endpoint tests so regressions surface.

The endpoint tests already cover connecting an emulator, auto-calibration, and assistant answers with and without online site lookup. Nothing exercises the position/setchannel route. Nothing checks that the offline assistant still matches encoders when the numeric value follows a word like "of". In that phrasing, a parser that drops stop words could also drop the number, or join it to the wrong term. That would return no products and no test would notice. I am not changing production code here, only adding tests on top of the existing BackendFactory fixture and its HTTP client.

For the channel test I connect an emulator through ConnectEmulatorAsync. Then I call position/setchannel/{clientId}/{channel} for each of Fine, Medium and Coarse and assert that every call returns true. Looping over all three catches a channel that the emulator fails to report as switched. For the assistant test I send "which encoders have a resolution of 20 bits" with online=false, so the result depends only on local data. I assert only that Products is non-empty. That keeps the test robust to ranking or exact catalogue contents, though it probably relies on the test data holding at least one 20-bit encoder, which I still need to confirm.